Terrain patches are misplaced and leak memory. A patch's grid offset takes the wrong axis, so patches at different depths report the same offset. The reported patch size is one cell too large, so it disagrees with the distance at which patches are actually placed. Destroying a patch leaves its material behind. Patches should tile seamlessly and clean up fully.

The constructor stores `Offset` as `pos.x, pos.y`. But `Position` scales x and z into world units and leaves y alone, so the grid coordinates on the ground plane are x and z. Y is height, and probably zero here, so every patch in a row gets the same offset regardless of its z. The offset should be built from x and z. `Position` multiplies grid coordinates by `(Size-1)*Spacing`, which is right because neighbouring patches share an edge row of vertices. `PatchSize`, however, returns `Size * Spacing`. Any caller that uses it to work out which patch covers a point, or where the next patch starts, is off by one `Spacing` for each patch. It should match the placement factor. Callers of `PatchSize` should still be checked for any that compensate for the old value.

In the cleanup method, the meshes, collider, filter and object are destroyed, but not the renderer's material. Reading `renderer.material` creates a per-object copy, which Unity does not free when the object goes. So I destroy `meshObject.renderer.material` before the object itself. Tests should check that the offset for grid (1, 0, 2) is (1, 2). They should also check that `PatchSize` equals the distance between adjacent patch positions, and that repeatedly creating and destroying patches does not grow the material count.